The custom membership provider has several behaviours that break ASP.NET membership consumers. Paged user queries report the wrong total count: the out parameter holds only the page size, so grids cannot compute page counts. Paging also stops early, so the total is never reached. CreateUser returns null even when the user is created. The MembershipUser built from a user record reports the last password change date as the last activity date. The lockout setting is read only from a misspelled config key. Paging, creation and user dates should behave as the membership API documents. Existing configs that use the old key must keep working.

PageResults walks userDefs, adds a record once totalRecs reaches indexStart, and breaks once it reaches indexEnd. It then sets totalRecords to result.Count. So callers get the number of items on the page rather than the number of matches, and the loop never sees records past the page anyway. The fix is to keep looping over every record, add only those whose index lies between indexStart and indexEnd inclusive, and return the final counter as totalRecords. I could have counted userDefs separately, but that enumerates the sequence twice. One pass that filters and counts is simpler and avoids re-running a possibly deferred query. The cost is that the whole set is always enumerated. That is probably already the case upstream, since the full set comes from the provider. The doc comment also needs to say that the total number of matching records is returned.

In CreateUser, the path I'm touching always returns null, even when status is Success. The API expects the created user back, so on success I return GetUser(username, false). Passing false avoids marking the user online as a side effect. The exception path still logs and rethrows. In UserFromUserDefinition, the argument in the last-activity slot is LastPasswordChangedDate, passed twice. The correct value is userDef.LastActivityDate.

For config, maxInvalidPasswordAttemps is misspelled. I'll read the correct spelling first and fall back to the old key, then to "5", so existing web.config files keep working. I should check that GetConfigValue returns the default when the value is null or empty.

Tests should cover several cases. totalRecords must equal the full match count on the first, middle and last pages. The page must hold exactly pageSize items, or fewer on the final page. A successful CreateUser must return a non-null user. LastActivityDate must map through. Both config key spellings must be honoured.